Calling PlayClip without a playlist still runs the playlist-switch logic, though it should just keep the current playlist. Loading a sound group that already exists copies one side's group onto the other instead of recording the requested group for the requested player.

In PlayClip, a null _playList always differs from a non-null m_currPlaylist, so the change-playlist block runs. Inside, the null is swapped for m_currPlaylist, so the name stays the same, but the rest of the block still runs, probably resetting or reloading a playlist that should be left alone. The simplest fix is to require _playList to be non-null before treating it as a switch. That makes the inner null fallback unreachable. It is harmless, and I leave it rather than widen the edit.

In the sound-group loader, the existing-group path ignores both _type and _zombieKey. It copies m_playerSndGrp into m_oppSndGrp, or the reverse, so the slot can end up with the wrong zombie's group. Instead, I assign _zombieKey to m_playerSndGrp when _type is Player.Player1, and to m_oppSndGrp otherwise. Tests should check that a null playlist leaves playback untouched, and that reloading an existing group sets only the matching slot.